Several enemy and world behaviours in the Game scene misbehave. A skeleton that dodges freezes in place instead of backing away. One weapon swing can register more than once, and a weapon with no cooldown fails to hurt on the next swing. Brutes near the player re-roll their block chance every frame, so nearly all of them end up blocking. StopPatrol does not reliably hold a guard still. Wind gusts stop after a manual gust or after the wind is turned off and on again. Waves keep coming after the player dies, and starting waves mid-wave should be refused. Each should behave as designed and be covered by tests.

In the dodge, EnemyController sets `_navMeshAgent.isStopped = true` and starts `_dodgeTimer`. The agent then holds still for the whole dodge, so the skeleton logs "Уклонение!" but never moves. The G16 test currently asserts exactly that frozen state, so it locks in the bug. I will let the agent keep moving (`isStopped = false`) and change the test to measure movement. It reads the flat distance to the player right after the hit, expects it to grow by more than 1 within 0.4 s, and then expects `CanAttack` to come back after another second. Asserting distance instead of an agent flag means the test checks what the player sees.

For brutes, the block chance is probably rolled each frame while the brute is near the player, instead of once per approach. At the scene's chance of 0.01 per roll, a per-frame roll and a single roll are hard to tell apart in a test. So the scene sets brutes to 0.5. The test spawns 20 brutes from `WaveList[1].EnemyPrefab` at (0, 0, -4), waits 0.5 s and expects between 1 and 19 of them to be blocking. A single roll at 0.5 almost never lands at 0 or 20. Rolling every frame would push nearly all of them to blocking. The fix itself is in code I still need to check.

EnemyWeaponDamage needs two assertions. After one swing, "Активирован EnemyWeaponDamage" must appear exactly once, so the activation fires once per swing. Its cooldown must also be judged per swing. In the new test, `_weaponDamage` on EnemyAttack is nulled and `_cooldown` is set to 0 through `Kit.Set`. After two "Начал атаку" messages the player must be at 84, which is two hits of 8. EnemyHealth has a related fault. Its Update only counts down while `_attackTimer > 0` and uses that timer to re-enable `_canAttackPlayer`. I will key the countdown on `!_canAttackPlayer` so the flag is always restored. `CurrentHealth` should also fall back to `_maxHealth` instead of 0 when there is no EnemyStats, so a bare enemy does not read as dead.

PatrolNPC's StopPatrol sets the state back to Idle. Idle is probably a state the normal loop moves on from, so the guard walks off again. A separate Stopped state that the loop leaves alone fixes this, together with switching the animator to idle. In Awake's error paths, I will also disable the component when the NavMeshAgent is missing or disabled, so later frames don't run against a null agent. The test stops the guard and expects its position to be identical a second later, with "Idle=True Walk=False" for PatrolGuard. After ResumePatrol it expects z to increase within 0.5 s. That only holds if resuming picks the route back up from Stopped, which I need to confirm.

WindController probably loses its gust schedule when TriggerManualGust runs, or when SetWindActive(false) is followed by true. The test uses Crate1 as the probe. After a manual gust it waits 2 s for that gust to settle, then expects the crate to drift more than 0.05 in negative z over the next 7 s. It repeats that after the wind is toggled off for 5 s and back on. This requires the gust interval to fit inside 7 s, which I should check against the controller's settings.

For waves, the test enters the arena, starts waves, confirms two enemies after 2.1 s, kills them, deals 1000 damage to the player, and expects no "Starting Wave 2" within 3.5 s. A pending next-wave timer must be cancelled when the player dies. The test name also promises that StartWaves is refused while a wave runs, but the body only exercises the death case. That guard has to go in the wave manager too, so that a second call does not restart the sequence.